Paging through a folder or collection search skips images. Asking for page 2 does not return the images that come right after page 1, so some assets never appear however far a user pages. A search against a folder or collection whose library part comes back empty can also fail instead of simply returning nothing. Consecutive pages should follow one another with no gaps, even if a page ends up shorter after unapproved images are dropped. A missing library in the response should give an empty result.

Both search methods in FrontifyService currently set the query limit to Math.Min(100, pageSize * 2). The reason is that FilterByWorkflowState removes images with an unapproved workflow task, and Take(pageSize) can still fill the page from the extra rows. The trouble is that the server pages by the limit I send. With a limit of twice the page size, the server's page 2 starts well past the end of what the caller saw as page 1. Everything between the rows that Take keeps and the end of that doubled page is fetched once, cut off by Take, and never shown. So the over-fetch causes the gaps, and I drop it. The limit becomes Math.Min(100, pageSize) in both the folder and the collection search. The comments and the class summary also need to change: they should say we fetch one page, not extra rows.

One alternative is to keep over-fetching and translate the page number into an offset. That depends on whether the Frontify query accepts an offset, which still needs a look, and it would make the two methods harder to follow. I accept the trade-off: when images are filtered out, the page comes back shorter than pageSize. Page sizes above 100 are still capped. I probably need to check how the page argument is passed in that case, because a cap below pageSize could still leave gaps.

Separately, both methods return an empty array only when result is null. If the node lookup yields no library, because the ID is wrong or the response has no data, the mapping dereferences null. I widen the guard to result?.Data?.Library == null in both places. Tests should pin down two things. Page 2 of a collection returns the next image, such as img-ski after img-sled. A library search with a page size of 1 returns the second match on page 2.